The request builders with GiveBack support produce request data objects with the current (or power) fields swapped. The operating value lands in the low field and the minimum value lands at bit 10, which is the reverse of the layout the spec defines for GiveBack requests. A source therefore reads the wrong operating and minimum values. Both the current-based and the power-based GiveBack requests should encode the fields correctly.

`AddFixedVariableRequestDataObjwithGivebackSup` currently puts `OperatingCurrent_10mA_Unit` in the low field and shifts `MinOperatingCurrent_10mA_Unit` left by 10. Its doc comment describes that layout too. When GiveBack is in use, the low field is meant to carry the minimum value in place of the maximum, and the operating value stays at bit 10, just as in the non-GiveBack request. The power-based builder that takes `MinOperatingPower_250mW_Unit` has the same inversion with `OperatingPower_250mW_Unit`. So I swap which parameter goes into each field in both builders and rewrite the summary comment to match. I keep the parameter names and their order as they are, so callers don't need to change and keep passing the same meaning. The flag handling, such as bit 23 for `UnchkExtendedMsgSupport`, stays the same.

The inputs are still not masked to 10 bits, so an oversized value can spill into neighbouring fields. That is a separate issue and worth a look on its own. A test should build each request with distinct minimum and operating values and check two things: bits 0–9 hold the minimum and bits 10–19 hold the operating value. It should also confirm that bit 23 follows `UnchkExtendedMsgSupport`.